The project domain code, and the UI and library code that work with it, use newer C# syntax: pattern-matching `is T x`, null-conditional `?.` calls and property access. That syntax does not compile under the older compiler/language version these projects have to build with. The code should build there with no change in behavior. The static registry of opened projects should also follow the naming convention used elsewhere.

Right now `ProjType` and `MSRMNTOwnerGID` read a row cell with `is int t ? t : 0` and `is Guid g ? g : ProjGID`, and `NotifyMeasurementsChanged` raises its event with `MeasurementsChanged?.Invoke`. The other files use the same forms: `sheet[0]["SheetReadOnly"] is bool ro && ro`, `WBSRootGID`, `DRNGDrawingGID` lookups, `OperationMode?.SendVisibility`, `m_Sheets.SelectedTab?.Tag`, and `(m_Proj as ProjectDomain)?.FileName`. The older compiler rejects all of these. I'll rewrite each one as a plain `is T` test followed by an explicit cast, and each null-conditional as an explicit null check. The defaults stay the same: 0, `ProjGID`, `Guid.Empty`. Reading the cell twice is acceptable because the rows are in memory. For the event, copying the delegate to a local first would avoid a race, but a plain null check followed by the call is enough for this single-threaded UI code.

`MeasurementIsLocked` needs extra care. Its negated pattern with `|| sheetGID == Guid.Empty` becomes a single `sheetGID` computed from `m.Length == 1` and the type test, then one empty check. A missing row, a non-Guid cell, and an empty Guid must all still return false. `ShowCurrent` must still pass null for both arguments when no tab is selected. I'm also renaming `s_Opened` to `m_Opened`, and the declaration and its two uses must change together. A build under the older language version is the main check. Beyond that, tests should confirm that a DBNull `ProjType` gives 0, a null `MSRMNTOwnerGID` falls back to `ProjGID`, and a measurement without a sheet is not locked.